Anyone with a session that carries a SchemeId can pull the booking report. A logged-in applicant who chose a scheme can post to BookingReport and get other applicants' records back. Only staff should see the report, and only for their own scheme.

Right now the BookingReport controller reads Session["SchemeId"] for both the report and the booking documents. The applicant's own flow probably sets that same key when they pick a district and scheme on Home. So the controller can't tell a staff member's scheme from an applicant's choice. I'm moving those two actions to read Session["StaffSchemeId"], which only the staff login should write. The admin-sees-all behaviour presumably depends on the value stored there for the admin. That needs a look in the login code, and so does the case where the key is missing: converting a null session value should fail inside the existing try, not return rows.

In the test I keep the Site that registered Asha Verma. After registration that session has chosen scheme 4. I post to BookingReport/BookingReport with today's Fromdate and Todate and assert that the response has no "applicantid" at all. After that, the existing district and admin checks still run.